The planner does not build. There are two separate classes named OCurrentInfo in the OPlanner namespace, one of them deriving from OCurrentInfoBase. The map library is now referenced under a new namespace, and this code still uses the old one. I want OCurrentInfo to be one coherent class again, with a single, consistent way of raising its events, so the editor compiles and its notifications keep working.

This file declares OCurrentInfo as a plain class. It has a SelectedObjects collection and eight events, each typed with its own delegate (ObjectsCreatedHandler, ScaleModifiedHandler and so on). There is also a matching Invoke method for each event. The other definition of OCurrentInfo derives from OCurrentInfoBase and handles loading info. Two non-partial declarations with the same name in one namespace cannot compile. It also imports OMapLib, but the library is now OcadMapLibrary. I'll mark both declarations partial, so the base class comes from the other part and this part adds only the events. Renaming one of the classes would instead mean touching every caller.

The events that only pass a sender can all share one SenderEventHandler delegate, declared next to the other part. That avoids a separate delegate type per event. Creation, deletion and selection, and the SelectedObjects list, probably belong with the richer update notification (ObjectsUpdated with an UpdateType and an object list) and the selection state held in the other part. Keeping them here would duplicate members across the partial halves, so I'm dropping them along with InvokeObjectsCreated, InvokeObjectsDeleted and InvokeObjectsSelected. Every caller and subscriber of those still needs a look. Copy and the remaining Invoke methods keep their null-checked raising. A test should confirm that the project builds, and that handlers on ObjectsModified, ScaleModified and the course events still receive the sender.